Three helpers in LuaHelper misbehave on ordinary input. First, a misspelt layer name in the comma-separated camera culling string turns on layer 31 instead of being ignored, and names with spaces after the commas don't match. Second, when an async prefab load fails or yields nothing, the Lua callback never fires, so Lua code waits forever. Third, saving a photo whose file name repeats an earlier one throws. All three should degrade gracefully instead.

In the culling-mask setter I split the mask string on commas and OR in `1 << LayerMask.NameToLayer(item)` for every item. An unknown name returns -1, and shifting by -1 sets bit 31, so a typo silently enables layer 31. Input like "Default, UI" also fails, because " UI" keeps its leading space. I'll trim each name and OR only layers that are zero or above. Unknown names are skipped, which leaves an empty mask if nothing resolves. For async loads, the callback passed to `ResLoader.Instance.LoadAssetAsync` only calls `func` when the asset and its `gameObj` are non-null. The early-return path higher up already hands back a null asset, so a failed load should do the same. I'll call `func` with a typed null `ResLoader.ILoadAsset` so overload resolution stays unambiguous.

Lua callers of this loader probably need to check for nil, and I still need to look at them. In the photo-config code, `Hashtable.Add` throws when the key, the file name without its extension, already exists. Assigning through the indexer makes the newest record replace the old one, and that seems the intended meaning. Tests should cover a mask string with spaces and a bogus name, where bit 31 must stay clear. They should check that a failing load still invokes the callback with nil. They should also check that saving the same photo name twice succeeds and keeps the second json.